In demo mode, the lookups for a pending transaction head code answer "-1" when nothing is found, though callers should get no code at all. The real client does the same. The sales return request list also never says how many lines already have pending return transactions. Deliveries show that count, so users cannot tell which return requests are partly prepared. Lookups should answer null when nothing is pending, and return requests should report their prepared line count the way deliveries do.

The head-code lookup near the top of this part of the file finds the first open or ready-to-process MobileTransactionLine whose base document and type match and whose head passes headFilter. It falls back to the string "-1". The sibling lookups for sales orders, sales returns, credit notes and bin stock are switching to null in the same step. So this one should return null too, and callers see one convention for "nothing pending". Callers that compare against "-1" probably still exist and need a look, since they would now treat null as a found code or fail on it.

The sales return request search filters by open lines, document number, customer, due date and item, then pages. It never fills PreparedForReturnLineCount, so that count stays at its default. I want it to match what deliveries show. For each document, I count the distinct BaseDocLine values among transaction lines that point at that DocEntry with BaseDocType SalesReturnRequest and a status of Open or ReadyToProcess. The count has to be distinct because several transaction lines can cover one document line, and counting rows would overstate it. The count is set before paging, which costs a scan per document. That is fine for demo data. A test should pin down that two transaction lines on the same base line count once, that lines with other statuses or other base types are ignored, and that the lookup yields null, not "-1", when nothing matches.